Tale keeps every passage twice, once in an ordered list and once in a name lookup, and both have to be kept in step on every add. The list is only ever used to find the first passage of the file. I want the class to hold its passages in a single place and keep the behaviour exactly as it is now.

Right now AddPassage appends each passage to the passages list and also stores it in passagesByName. HasPassage and named lookups in createPointer use only the dictionary. The list is read in one place: when createPointer gets a null or empty name, it returns passages[0], or null if there are no passages. So the list exists only to remember which passage came first. I plan to keep a reference to the first passage added, set only while it is still null, and a single dictionary keyed by name. The dictionary then takes the passages name. The null-or-empty check becomes string.IsNullOrEmpty, which means the same thing.

The edge cases need care. A file with no passages still gives a pointer with a null passage. An unknown name still gives null through HasPassage. If two passages share a name, the dictionary keeps the later one under that name, as it does now. The default pointer still lands on the first passage parsed, even when a later passage reuses its name, because the list used to hold that first object too. A test should check these cases: null name, empty name, unknown name, an empty file, and a duplicated first name.